Type tags for configuration updates are named inconsistently across the client view models. The names include BYTE, Byte, FENROBEX_U_CHAR, SINGLE, Single and FENROBEX_DOUBLE. The digital input preset should describe its channel type with the same unified width-based naming used everywhere else, so every update carries one consistent type vocabulary.

The digital input preset view model sends two updates. One is DIGITAL_INPUT_NAME as STRING. The other is DIGITAL_INPUT_TYPE as FENROBEXType.BYTE with the value cast to byte. DIGITAL_INPUT_TYPE goes out in two places: the update method inside the try block, and the FireUpdate path that resends the type when the value is valid. The FENROBEXType vocabulary is moving to width-based names: UINT1 for one-byte unsigned, REAL4 for float, REAL8 for double, and plain STRING. The other view models are making the same switch. So BYTE has to become UINT1 in both places here, or this file drifts from the rest and probably breaks once the old member is gone.

The payload is still (byte)ChannelType, so the wire value should not change, only the type tag. I'd still check how UINT1 is serialized compared with the old BYTE. A test should confirm that both the direct update and the resend on a valid update emit DIGITAL_INPUT_TYPE tagged UINT1 with the channel type's byte value.